On the EQ graph, clicking a band handle that sits on top of a high-pass or low-pass filter handle grabs the filter handle instead of the band. The band is drawn over the filter, so the user expects to pick up what they can see. A press should select and drag the handle that is visible on top. It should raise the EQ press event, not the filter one.

In OnMouseDown the handler calls PlaceItems. It then looks first for a visible HlpItem under the pointer. If it finds one, that item becomes _drag, SelectedHlpIndex is set to its index and SelectType to Hlp, and HLpPressed is raised. Only when no filter handle is hit does it look through EqItems. Band handles are drawn after the filter handles, so when the two overlap the user sees the band on top, yet the press goes to the hidden filter. The fix is to swap the order. I check EqItems first, with Shown(i) and Hit. On a hit I set _drag and the Pressed state, set _selectType to Peq, set CurrEqIndex and raise EqPressed. The HlpItem lookup becomes the fallback. Inside each list I keep LastOrDefault, because the last item drawn is the topmost. A comment should say why bands win.

I am only reordering, and no state logic changes. OnMouseMove and OnMouseUp probably just act on _drag whatever its type, but that still needs a check. A test should put a band handle exactly on a filter handle's pixel, using the graph's XOf/YOf mapping. It should press there and assert that the band is selected and dragged and the filter stays untouched. A press on a filter handle with no band over it must still select the filter.